Across the codebase, query results get a throwaway `new DataTable()` first. That table is then immediately overwritten by the value a search method returns. This allocates an object nobody uses and makes the code noisier to read. The wanted outcome is that each such variable is declared directly from the query result, with behaviour unchanged.

In the user edit form, when `_usuarioID` is greater than zero, the code builds an empty `DataTable` named `dadosUsuario`. The next statement replaces it with the result of `PesquisarUsuarioPorCodigo`. The empty table is never read, so it is pure waste. The same two-step pattern appears in many forms and data classes, including `CarregarEspecies`, `CarregarFaturas`, `Pesquisar` and `PesquisarUltimoID`. I want to collapse each case into a single initialized declaration.

This is a mechanical, behaviour-preserving cleanup, so I keep the variable names and the following row accesses exactly as they are. I do not add null or empty-row guards here. For example, `Rows[0]` on an empty result would throw either way, and fixing that belongs to a separate change. I only touch places where the fresh table is overwritten before any use. Any spot that reads or configures the table before reassigning it needs a look first. Existing form-load tests or manual checks should confirm the fields still fill from the returned row.